The host test suite names its tests and headers by job numbers such as J11–J15 and J3–J10. Test method names begin with these codes, e.g. J11_a_bracket_passes…, and class comments and summaries refer to ranges of them. Anyone reading a test result or the file has to know which job a number means before the name tells them anything. The test names and comments should describe the behaviour on their own, with no job codes. No test should change what it checks.

Right now every host-level job test carries a job code. In the order and account file, the five test classes are BracketJobTests, AmendmentJobTests, CloseJobTests, PortfolioJobTests and LedgerJobTests. Their names start with J11_ through J15_, and the file's header comment opens with "J11–J15 through the command shell". Outside this file the same pattern holds. The broker and workspace tests use J3–J10 in the header and in each summary, such as "J3 and J4: the session and the instruments". The recording tests use J23–J28. The rest of each name already describes the behaviour, so the code is extra text that only points to a list kept somewhere else.

The fix is to drop the prefix and capitalise the word that comes next. Examples: A_bracket_passes_the_risk_check_and_is_sent_only_under_paper_consent and The_portfolio_of_a_reported_account_shows_its_values_positions_and_pnl. In the header comment I replace the range with a phrase, "The order and account jobs", and I leave the rest of the sentence alone. I could rename the classes or regroup the tests, but the classes exist so the tests run side by side, and that has nothing to do with numbering. Keeping the classes as they are keeps this a naming change only. The bodies stay the same: OrderSession.StartAsync, the session unpacking, and selectAccount: false in the portfolio test.

Some names shared a prefix before it is gone, because two tests used the same J number. Examples are the two J3 tests and the two J23 and J26 tests in the recording file. Their remaining text still differs, so the names stay unique within each class. That is what matters for a C# method name, and it matters for test filters too. Every file in the suite needs the same treatment, including those I haven't opened here. Any CI filter, script or documentation that selects tests by "J1" or a similar pattern probably needs a look, because it would stop matching. No new test is needed. The existing facts must still compile, be discovered and pass unchanged.